When a mission ends and a key is earned, the key panel appears whole almost at once. It should build up piece by piece, and only then show whole with its "Mission unlocked!" text and a shine. This is the same reveal boss levels are meant to give.

Separately, some level scenes leave the Fire TV controller's final Next button unassigned. In those levels, the end of the mission with the pad active should not log errors, and the end menu should stay usable.

Today the end-of-mission test only waits half a second after the completion sound before it expects the KeyPass TextMesh renderer to be on. That probably means the earned key skips its staged reveal and jumps straight to the finished state. I want the reveal to run in order. First the pieces under KeyPieces become visible while the text stays hidden. After that the text and the Shine renderer turn on together. The test should pin both phases. At 0.7 s the first piece is enabled and the text is not. Three seconds later the text, Shine, the "Mission unlocked!" string and the cyan NextButton are all in place. The boss menu flow earns its key the same way, so its test needs the same two-phase check, and the timing code itself still needs a look.

The second case is a scene where AmazonFireTVController.finalNext is null. The end-menu pad logic probably dereferences that button when it picks or tints a starting selection, so it logs an error. Rather than require every scene to set the field, I'll treat an unset Next as absent and fall back to the buttons that exist. A new test builds level 1-2 with finalNext cleared and runs it for 1.1 seconds. It asserts that nothing is logged at error level and that RestartButton is still white. The missing button must not leave the menu in a broken state.